In the general star upgrade screen, a star worn by the general can't be taken off by dragging. The general's cell should show the worn star so it can be dragged back to the bag. That clears the star from the general and returns it to the bag count.

Today GeneralStarUpgradeViewer only fills the labels (labelName, labelLv, labelAttribute) when it refreshes the general's star. It never puts an item into the general's cell, so there is nothing to drag. I'll expose the cell as cellGeneral and keep one GeneralStarItem, wornStar. It is instantiated lazily under the cell from the GENERAL_STAR_ITEM prefab the first time a star is present. After that it is reused: I set its StarDetail and toggle it inactive when the star becomes null. I chose this over rebuilding the item each refresh so instances don't pile up. The drag-to-bag drop handling on the cell or bag probably still needs a look.

The test goes in GeneralSkillsTests, after the "not high enough level" dialog case. It drags cellGeneral/GeneralStarItem(Clone) onto cellBag. It then checks that labelName is empty and that gridStar/star999998/labelNum shows nums again. This pins both the unequip and the bag count restore.